Attachments whose Content-Type header says "image/jpeg" are classified as an unknown content type, even though that is the standard MIME type for JPEG images. Only "image/jpg" is treated as an image today. JPEGs labelled the standard way should be recognized as images too.

The code splits the content type header on spaces, semicolons, colons and quotes, lowercases the first token, and switches on it. Only a fixed set of media types maps to a known `RSMFChoices.ContentTypeChoices` value, and everything else becomes unknown. For images, the only match is "image/jpg". That is a common but non-standard spelling. The registered type is "image/jpeg", which is what most mail clients and libraries emit, so typical JPEG attachments fall through to unknown.

The smallest fix is a second case label, "image/jpeg", that falls through to the same image assignment. Lowercasing already handles case variants, and the tokenizer already strips parameters such as charset. I'll also reword the nearby comment so it no longer claims a fixed count of recognized types. A test should check that "image/jpeg", "IMAGE/JPEG; name=x.jpg" and "image/jpg" all give image, and that "image/png" still gives unknown.